The editor form tracks which PSI animation is selected in a field named `CurrArr`. That name says nothing about what it holds. It reads like an array or an arrangement, but it is really the index of the animation chosen in the animation combo box. The same index is used to pick the tileset for drawing and to write edited animations back into the list, so a misleading name makes those spots easy to misread. Rename the field so its purpose is obvious, with no change in behaviour.

Right now `CurrArr` is set from `cboAnimation.SelectedIndex` in the animation selection handler. That same handler copies `Anims[CurrArr]` into `CurrAnim`, so edits land on a copy. After that the field is read in several places. The main picture's paint code calls `Tilesets[CurrArr].GetTile(...)` over a 32 by 32 grid. The tileset view draws 8 rows of 32 tiles from the same tileset. The tile preview loads `Tilesets[CurrArr].GetTile(CurrTile)` into a FastPixel. The apply path stores `Anims[CurrArr] = new PSIAnim(CurrAnim)`. In every case the value is "which animation is selected". It also doubles as the tileset index, so each animation probably has its own entry in `Tilesets`.

The trouble is only the name. Next to `CurrFrame` and `CurrTile`, `CurrArr` stands out, and "Arr" invites the wrong guess. I'm choosing `CurrAnimIndex` because it lines up with the existing `CurrAnim` field and says plainly that it is a position in `Anims`. I considered `CurrTilesetIndex`, but the value comes from the animation combo and mainly keys `Anims`, so the animation name fits better. I'm also not splitting it into separate animation and tileset indices, because both always follow the same selection and two fields would just be more state to keep in sync.

This is a private field, so the rename stays inside the class. Every reference has to change: the declaration, the three drawing uses, the write-back in apply, and the two uses in the selection handler. I still need to search the whole file for any other `CurrArr` I might have missed, such as ROM loading or saving code that resets it. A leftover reference would simply fail to compile. The initial value of 0 stays the same. Edge cases behave as before. For example, `SelectedIndex` can be -1 if nothing is selected, and that would still go straight into `Anims`, just as it does today.

There is no behaviour to test beyond a clean build and a quick manual check. Load a ROM, switch animations, and confirm the main view, tileset view and tile preview all show the right tileset. Then edit a value, apply it, switch away and back, and confirm the edit was stored in the correct animation slot.